Choosing "change wallpaper" while the list has entries but none is selected still goes on to rewrite the desktop settings and refresh the wallpaper, although no picture was chosen. It should do nothing at all in that case. Separately, the program holds on to resources it no longer needs. Picture files it has loaded stay locked afterwards, so users cannot move, rename or delete them while it runs. Registry handles it opens for the desktop settings are never released. Both problems grow as the app keeps running, and both should be fixed without changing which wallpaper or style gets applied.

The list-box overload of changeWallpaper only checks that _listBox has items before it starts work. Everything after that assumes a chosen entry. It builds a PictureBox, probably finds the wallpaper that matches the selection and saves it to zaltetra.bmp, then writes TileWallpaper and WallpaperStyle under Control Panel\desktop and calls SystemParametersInfo. With items present and SelectedIndex at -1, the bitmap step probably finds nothing to load, but the registry writes and the wallpaper refresh still run. The guard should test what the body actually depends on, so I'll switch it to _listBox.SelectedIndex >= 0. An empty list also has SelectedIndex -1, so that case stays covered.

The locked files come from Image.FromFile. A GDI+ image built that way keeps its source file open until the Image itself is disposed, and disposing the PictureBox that holds it does not dispose the Image. Every path that loads a picture needs an explicit p.Image.Dispose() once it is done with it. That covers both changeWallpaper overloads and the menu-item handler right after the Save to zaltetra.bmp. It also covers the two places that only read Width and Height into the config, just before their existing p.Dispose(). I'll dispose the image rather than only nulling it out, because the lock is released only by disposal. Replacing FromFile with a stream-based load would also work, but that changes more code than the fix needs.

For the registry, each overload opens the desktop key with OpenSubKey(..., true) and reopens it for the second value without closing the first handle. I'll call rkDesk.Close() straight after the TileWallpaper write in both branches, and once more after the whole if/else, so that whichever handle was opened for WallpaperStyle gets released too. Keeping one open key for both writes would be tidier. Closing in place is the smaller edit, though, and leaves the branch structure alone. A using block is the other option the code suggests. It would mean reshaping branches that assign rkDesk in several places, so I'll hold off on that.

The edge case here is the non-tiled branch. Once TileWallpaper's key is closed, every inner branch that then writes WallpaperStyle must reopen rkDesk first. Otherwise SetValue runs on a closed key. The tiled branch visibly reopens, and the inner "1" and "2" branches probably do as well. I still need to confirm each of them, in both overloads. The trailing Close then always acts on a freshly opened key.

The string-filename overload and the menu handler don't go through the list box, so they need no guard change, only the dispose and close calls. Whatever calls the list-box overload may also be worth a look, to see whether it relies on the old behaviour of acting with no selection. I expect not.

The test should build a list with one wallpaper and a category. It then calls changeWallpaper once before anything is selected and asserts that no TileWallpaper/WallpaperStyle values were recorded from that call. After that it selects index 0 and checks the expected sequence of style values exactly as before, so the new guard doesn't swallow real changes. If the fixture allows it, a further check that the source picture file can be deleted or opened for writing after a change would pin down the image disposal.